In the Nord Modular converter's filter handling, the modulation tuples call their second element a "port", yet the value is used as a modulation amount and scaled through TypeIII. The misleading name invites wrong wiring. The naming should say what the value is.

MultiOutputFilter takes an optional (From, Port) modulation and FilterInputs takes an array of (From, Port). In FilterInputs each tuple is deconstructed and its second element goes to TypeIII, and the result, multiplied by 64, becomes the cable level into input 1 of the filter. So the value is a knob amount, not a connector index. Calling it Port suggests a connector, and a caller could easily pass an output number there. I'm renaming the tuple element to Amount in both signatures and the local in the foreach to amount. Tuple element names don't affect the type, so this changes no behaviour. It keeps the tuple rather than introducing a record, which would be a larger change for the same clarity.

Callers that build these tuples with named elements, or read .Port off them, still need a look and probably need renaming to match. Since nothing changes at runtime, existing conversion tests should pass unchanged. A test could check that a modulated filter's cutoff cable level equals 64 times TypeIII of the amount.